The holiday calendar form works, but its code is hard to read and review. It allocates a DataTable only to throw it away, calls ToString() on text that is already a string, looks up string types through a reflection call, casts the date picker sender twice through a throwaway Control variable, and uses loop and DataSet names like dssn and ds1 that say nothing. Related screens have the same problem, such as an isSave flag that really means "editing". I want these names and redundancies cleaned up so the code reads clearly, with no change in what users see or in the data that gets saved.

The holiday form builds its list by copying the first table of the holiday DataSet and adding two display-only string columns, "length" and "StrWhen". Today it first assigns a new empty DataTable to dt and then replaces it with ds.Tables[0].Copy() on the next line, so that first allocation does nothing. The column types are given as System.Type.GetType("System.String"). That resolves to the same type as typeof(string), but it hides that behind a string lookup. I can declare dt straight from the copy and use typeof(string) without changing the result.

In the insert and update paths, the holiday name is passed as txtBoxName.Text.ToString().Trim(). Text is already a string, so the extra ToString() returns the same value and only adds noise. Calling Trim() directly on Text gives the same trimmed name to insertHoliday and to both updateHoliday calls. The DAO signatures stay as they are.

The block that gives every employee a holiday absence loops with a variable called dssn and looks up that employee's absences into ds1. Both names mislead. dssn is a whole employee row, not an SSN, and ds1 tells the reader nothing. I'll rename them to employeeRow and dsAb. The logic must stay exactly as it is. The SSN still comes from the row's "SSN" column, getDayAbsences is still called with the picker's date parsed with the invariant culture, and an absence is inserted only when the returned table has zero rows. An employee who already has any absence on that date, of any code, still gets nothing new. The existing comment describes that rule and stays true.

The three date picker handlers, ValueChanged, KeyPress and KeyDown, each cast sender to Control and then cast that to DateTimePicker. Casting sender straight to DateTimePicker behaves the same. If the sender were somehow not a picker, both forms throw InvalidCastException, and in practice these handlers are only wired to timePickHolidays. ValueChanged and KeyPress still set CustomFormat to "MM/dd/yyyy". KeyDown still checks for the Delete key and sets CustomFormat to " ", so Delete only blanks the display and leaves Value alone, as its comment says. I'm keeping the handlers separate instead of sharing one helper, since they are short and one of them sets a different format.

This form has no public surface to rename, but the same tidy-up reaches nearby screens. In the benefit entry and salary entry dialogs, isSave becomes isEdit, and every caller that sets it needs the new name, including the add and edit buttons in the benefit list. loadCommobox becomes loadCombox. The DAO methods getCompnayList and getFrequecyList become getCompanyList and getFrequencyList, so every call site has to switch together. I need to search the whole project for any remaining use of the old names, because a missed one will not compile. Other local variables, such as m_benefitDAO, the dialog result dr, and the search DataSet named dt, get clearer names in the same pass.

Nothing should change behaviorally, so a test should check that. After adding a holiday, the list shows the same "length" and "StrWhen" text as before. The holiday name is saved trimmed. Employees who already have an absence on that date get no duplicate, and everyone else gets one "H" entry. Pressing Delete in the picker blanks the display, and picking a date brings back the MM/dd/yyyy format. Opening the benefit and salary dialogs in edit mode still loads the selected record, and opening them in add mode still starts empty.